PlayerController has a redundant cast in two places where it reads the terrain type of the surface the player currently stands on. The expression `(... .transform as Transform)` casts a value that is already a Transform. This adds noise to the drop-through check and sits among similar leftover casts elsewhere in the project. The code should read cleanly with behaviour unchanged.

In two spots the controller takes the last entry of m_listLastColliderGround as the surface currently stood on. It reads its transform and wraps it in `as Transform`, then calls GetComponent<TerrBase>() to read TerrType. Plain ground and top/bottom obstacles (E_TERR_GROUND, E_TERR_OBSTACKE_TB) cannot be dropped through. Any other type switches m_ePosState to E_NORMAL and clears the list. The `.transform` property probably already returns Transform, so the `as` cast does nothing except suggest that a null result is possible. It never is, since the cast is an identity cast. Dropping the cast and calling GetComponent directly on `.transform` gives the same result.

I keep the rest of the checks as they are: the Count > 0 guard, the E_DIED condition in the second spot, and the two-type exclusion. I am not adding a null check on GetComponent<TerrBase>(). That would change behaviour, and this is a cleanup only. The same tidy-up runs alongside in other classes, such as the redundant string cast in ConfigDataMgr and the Vector3 cast in TerrFlow. Tests don't need to change. An existing drop-through test should still see drops blocked on ground and TB obstacles and allowed on other terrain.